Opening Conceptos de Caja from the menu passes no concept type, so a concept created there ends up stored in pvtMovimientosCajas with an empty tipo. Today that path either fails to save or leaves the concepts list (ayuConceptosCaja) unable to load or filter such rows, with warnings. Saving without a type should work, and the list should show every row in the table, untyped ones included.

When FrmClasificacionConceptos is opened with tipoconcepto set to an empty string, as the menu does, Grabar still has to insert a row even though there is no type to use. The likely cause is that the form expects a numeric type and fails, or that the list's load and filter in ayuConceptosCaja assume tipo is always a number and break or raise a warning on the empty value. I'd rather make the save and the list accept an empty tipo than force a type from the menu, because the menu gives the user no way to pick one. Records that already have a type, such as PAGO DE FLETE with tipo 3, must behave as before.

The test sits next to the existing edit check. It sets tipoconcepto to empty, marks the form as new through its Tag, enters a description and asserts that Grabar returns true. Then it registers the grid columns from MonoSerialEvents, clears the warnings, opens ayuConceptosCaja and calls FILTRAR. It asserts that no warnings appear and that the dgvAyuda row count equals COUNT(*) from pvtMovimientosCajas, which proves the list loads all rows, including the untyped one.